The oldest-file scan over the history folder uses the names `lastWriteTime` and `lastWriteTime2`. They do not say which one is the running minimum and which is the candidate. Rename them so the loop reads clearly, and keep its behaviour the same. In the start-up menu handler, drop the field-style underscore prefix from a local.

The method takes every file under `_historyFolder`, searching all subdirectories. It seeds the oldest candidate from `files[0]` and walks the rest, keeping the file with the smallest last write time. Because of the strict less-than, a tie keeps the earlier file, as the comment says. The trouble is naming: `lastWriteTime` holds the running oldest value and `lastWriteTime2` holds the per-file value. A reader has to trace the loop to learn which is which. I'm renaming them to `oldestWriteTime` and `fileWriteTime`. I'm not swapping the scan for a LINQ `OrderBy`/`MinBy`, because that could blur the documented tie-breaking and would change more than the naming needs.

The comparison, the strict `<`, the seed from index zero and the assignment of `path` stay exactly as they are. The change is purely cosmetic. The empty-folder case is untouched too: `files[0]` is still read without a guard, and I'd check separately whether callers rule that out. In the start-up toggle handler, the local `_quickStart` becomes `quickStart`, since the underscore suggests a field. No test needs to change.